Two concurrent calls that start the synchronization queue can each pick an item and launch separate background runs. Only one item should ever be running at a time, so parallel starts must not race while the item is selected and marked Running.

The private Start(bool fromSyncLoop) method picks a queue item, sets its Status to SyncStatus.Running, saves it through QueueItemService.Update, and then starts the background run without awaiting it. The comment says the item is marked and saved first so that a concurrent Start sees something Synchronizing and holds back. Nothing makes the check and the mark happen as one step, though. Two threads can both see no running item, both pick one, and both launch a run. The explicit public start and the sync loop's own restart probably both reach this method.

The smallest fix is to serialize the whole method with MethodImpl(MethodImplOptions.Synchronized), which means adding the System.Runtime.CompilerServices import. An explicit lock object would do the same job. This method is synchronous and the background task is fire-and-forget, so the lock covers only the selection, the Update and the launch, not the run itself. That keeps the lock short and avoids deadlocks with the loop calling back into Start. I also update the comment to say the marking happens inside the synchronized method. A test should call Start from several threads at once and check that exactly one item reaches Running.